The shared data model can't serve the new subsidy screens yet. The estimate write-off, entrust-parameter, subsidy-parameter and its sub-detail tables have no sets on the entities context, and neither do the inspection records or the inspection data view. So the list, view and inspection DAOs have nothing to query, and the tests can't seed rows for them. Each of these tables and the view should be reachable from the context in the same way as the existing tsb tables, so the new screens can filter, page and join against them.

Today the context class in DBModel exposes one ObjectSet per table, each through CreateObjectSet, with codDepartName, sysBaseUser and tsbApplyDtl among them as well as tsbDecide through tsbUnfinishCause. The entity classes tsbEstimateOverAgainst and tsbficEntrustPara are being defined elsewhere, and the new tsbInspectDAO already reads _model.tsbInspect. Without matching properties on the context, those queries have no source. ListTests also build a tsbficEntrustParaDAO and expect to add and read rows, which needs the set to exist.

I'll follow the existing pattern and add an ObjectSet property for tsbEstimateOverAgainst, tsbficEntrustPara, tsbficSubEntParaDtl, tsbficSubisdyPara, tsbInspect and vw_InspectData. I'll place them alphabetically among the current tsb entries, with the view after tsbUnfinishCause, so the list stays easy to scan. I could build these sets ad hoc inside the DAOs, but every other table goes through a named property and the DAOs use _model.X. Staying consistent keeps the join syntax uniform. The view is exposed like a table even though it is presumably read-only. Its entity class still needs a key definition, and I need to check that it exists.

Other pieces must land with this: the entity classes for all six names, and the new columns on tsbApply, tsbDecide, tsbDecideDtl and related tables that the list query reads. The tests should pin that rows added through a DAO come back through the new sets. In particular, the entrust-parameter list for year 113 should report three matches and page correctly, and view lookups by the five-part key should find the right record.